SheetData exposes its state through Java-style getter and setter method pairs such as Columns()/SetColumns and Title()/SetTitle, which feel out of place in C# and clutter callers. It should use ordinary C# properties instead, with the column list exposed as Headers, so the class reads and binds like other .NET types.

Today SheetData keeps five private fields (columns, rows, title, records, total) and exposes each through a pair of methods: a getter and a Set method. The doc comment says the getters hand out the live lists, so callers mutating the returned list alter the instance. I want to replace each pair with a single C# property backed by the same field, keeping that live-list behaviour exactly, since the getters still return the field itself rather than a copy. The column list becomes Headers rather than Columns, which probably describes it better. I keep the explicit backing fields instead of auto-properties because other members of the class likely read them directly.

Every caller of Columns(), SetColumns, Rows(), Title(), Records(), Total() and their setters needs a look and an update, including code that relied on the Columns name. A test should check that assigning each property round-trips and that mutating Headers or Rows through the getter is visible on a later read.